The game tests that drive the real game through the main menu are unreliable. On the fifth start, the rating prompt appears over the menu and takes focus, so tests waiting on the menu can stall. Every harness run should treat the prompt as already answered, and the one test that checks the prompt should still be able to bring it back.

GameHarness.Run drives a Main through a script for at most MaxFrames frames. Scripts usually wait with UntilFocus for a screen such as MainMenuScreen. The game shows RatingConfirmScreen on the fifth run unless StateManager.Shared holds "isRating". Because that state is shared and persists, any test that lands on that run count finds the prompt over the menu and waits until it runs out of frames. To stop that, I set "isRating" to true in a static constructor on GameHarness, so it happens once before any harness use. I do not rely on each test to remember it.

The rating test deliberately removes the flag. I give it a ForgetRatingPrompt helper instead of having it call Remove("isRating") directly, so the key name lives in one place. That test's second half still needs a look: it seems to depend on the flag's state after the first run. A test should pin down that a fresh harness run reaches the main menu with runCount at 4.